The device dashboard's consent entry no longer builds against the consent service. The consent type and consent state values it refers to, such as the drive-log and data-upload types and the consented, revoked and renewal-pending states, now go by different names in the service's model. The entry must work exactly as it does today. It shows the same title, body text and "change preferences" label for each type and state. It runs the same regional-account revoke flow and the same opt-in/opt-out dialog, so users see no change while the code moves to the current consent model.

The consent view model keys almost everything on two enums. It reads the state with GetConsentAsync and falls back to the unknown state when the service returns null. For a China regional user whose state is consented, it revokes data upload: it fetches the content for the current type and state, sends a SetConsentRequest with false, re-reads the state with the refresh argument set to true and raises ConsentRefreshRequested. For data upload with a known customer it opens the opt-in/opt-out dialog, treating any state other than consented as revoked. Otherwise it shows the generic consent modal and re-reads afterwards. Three static dictionaries give the title, the body text and the change-preferences text per type, and the body text also depends on the state.

The cause is a rename in the consent model. The old upper-case members no longer exist, so every reference here fails to compile. The device-upload consent view model has the same problem and is being moved to the new names at the same time. There, SetConsentRequest now passes content explicitly as null, which suggests the content argument is no longer optional. This file already passes content in its one request, so that call only needs the type renamed.

I am not adding a translation layer or aliases that keep the old names alive. The enum values are the model's vocabulary, and mapping them in one view model would split the code between two naming schemes. Renaming in place keeps the logic line-for-line identical. The mapping I use: DRIVE_LOG becomes OmtAutomotiveGeneral and DATA_UPLOAD becomes ConnectUpload. UNKNOWN, CONSENTED, REVOKED and RENEWAL_PENDING become Unknown, Granted, Revoked and Expired. For the four extra data-upload states I pair OPTED_OUT, OPTED_IN, OPTED_IN_AND_CONSENTED and OPTED_OUT_AND_CONSENTED with RevokedNotDeleted, RevokedAndDeleted, DeletionConfirmed and AccountSuspended, in that order. Whether those four pairings are exact is not something I can confirm from the names, and the enum definitions still need a look. Every one of them maps to ConnectDataUploadBodyRevoked, so the shown text does not depend on the pairing.

The important edge case is the body lookup. If the service can return a state that has no entry in BodyDict for the current type, the lookup probably fails instead of showing text. The data-upload dictionary keeps eight entries, the drive-log dictionary keeps four, and the null fallback stays the unknown state so that one always has a body. If the new enum defines more members than these eight, that gap existed before too, and I would check it rather than assume it away. Treating Expired like the old renewal-pending state keeps its current text: revoked wording for drive log, unknown wording for data upload.

The behavioural checks must keep their meaning. The regional revoke only fires on Granted. The dialog path only runs for ConnectUpload when _customerGuid is set. isRevoked is false only for Granted. The revoke request still targets ConnectUpload with false and the fetched content, whatever the view model's own type is.

Tests should pin down several things. Each type and state pair in the dictionaries resolves to the same resource strings as before. A null state from the service becomes Unknown. The regional-user path sends a ConnectUpload revoke with content and then raises ConsentRefreshRequested. Opening the dialog passes isRevoked true for every state except Granted. Title and change-preferences text resolve for both types.